The printing tests no longer match how printing is supposed to work, and they miss some cases. A table order whose products belong to different groups should come out as two separate tickets, kitchen items on one printer and bar items on the other. The V1.5 count report should print one line per item with just its difference, for the session the user picked. The inventory sheet should print after the adjustments are loaded. A comanda sent to a section printer that does not exist should warn the user and leave its lines pending. Without these tests, regressions in what reaches paper go unnoticed.

The printing tests check these paths by printing to a PDF queue and reading back the text with Entorno.Impresos. Two of them now describe the wrong flow. The inventory verification test enters counts, clicks Confirmar and prints right away. The V1.5 count report test expects each item to print as system, physical and difference ("Harina Sist: 10 Fis: 7 Dif: -3"). That long line is why it raises Limite_Impresion to 40 and puts it back to 21 in the Finally block. It also seeds the damage adjustment as -3.

The report is supposed to carry only the differences, and it is built from a session chosen in the daily grid, not from the whole day. So the renamed test seeds Harina with ajuste_dano 3 as a positive amount and still expects "Harina Dif: -3". That is probably because the difference now comes from physical minus system and not from the stored sign. It then takes Grid_ReporteDiario by reflection, asserts there is exactly one session and selects the first visible cell before calling BtnReporteCompleto_Click. With the shorter "Name Dif: n" lines I expect the default print width to be enough, so I drop the Limite_Impresion override. If text still wraps, the Contains assertions will fail and show it.

In the inventory form, printing probably depends on the adjustments grid being loaded. After Confirmar, the test selects the first row's "Tipo" cell in Verificaciones_Inventario and clicks Cargar_Ajustes, then prints. That matches what a user does. I could have changed the form so it prints without that step, but the test should follow the real sequence and not hide it.

For the second order printer I add a test in which Limonada belongs to a group "Bebidas" mapped to "Orden 2". Impresora_Orden_2 points at the PDF queue name plus "_2", which the CI run script creates alongside the first queue. After Solo_Orden there should be exactly two printed documents. One has "-2 Hamburguesa" and no Limonada, and the other has "-1 Limonada" and no Hamburguesa. The count assertion joins the printed texts and the dialogs, so a failure shows where the split went wrong. Checking that each item is absent from the other ticket matters, because a single combined ticket would also contain both strings.

The V1.5 comanda test covers the missing-printer case. I seed a section category whose printer is "Impresora_Que_No_Existe" and a product in that section. I add the product through AgregarProducto and call ImprimirComanda(False). The user must see a dialog containing "no es válida (Impresora_Que_No_Existe)". The line in _lineas must keep ImpresoAt empty, and comanda_log must have zero rows. Otherwise a failed print would quietly mark items as sent to the kitchen and they would never be reprinted. Whether FrmVentaV15 already checks the printer before marking lines needs a look. If it does not, the form has to validate first, and this test pins that down.

Each test uses the existing Preparar or PrepararV15 helpers and closes with Entorno.Cerrar in Finally, so a failure does not leave forms or queues behind for the next test. The related admin test for group printers also sets Entorno.RespuestaDialogos to DialogResult.Yes, which suggests that deleting a group now asks for confirmation. My tests do not delete groups, so they are not affected.